Text chunks with a background colour get a highlight rectangle behind them, but the chunk's background colour is force-converted to a plain colour first. The rectangle should take the text format's background colour as it is, so the two agree and nothing is lost or fails in conversion.

When a chunk has a background, the renderer works out the highlight width, removes the measured width of the text before `idx`, and adds a `RectDrawShape` with an explicit `(Color)` cast on `_chunk.TextFormat.BackgroundColor`. The cast suggests the property's type differs from what the rectangle's fill parameter expects. It may be nullable, or a wrapper with a conversion. A nullable value with no colour would throw on that cast. A user-defined conversion could drop information, such as an unset or transparent state. I want the shape to take the format's colour directly. So the `RectDrawShape` constructor, or the colour type, probably changes elsewhere to accept that value. Then the cast at this call site goes.

Other callers of `RectDrawShape` still need a look to make sure they compile and behave the same under the new parameter type. The width calculation and the `DrawString` call after it stay as they are. A test should render a chunk with a background colour and check that the rectangle's fill matches `BackgroundColor`. That includes a partly transparent colour, and the case where `idx > 0` shortens the width.